The menu can only start the tutorial. Nothing starts an ordinary local game, so there is no way to pick the number of players, which seats are AI, names and AI timing, and then reach the main scene. Online play is also stuck. The lobby never connects, never lists rooms and never sets a picked room, so the loading screen waits forever. Wanted: the loading screen's start button writes a complete, fresh set-up for every seat, with no leftovers from an earlier game, and loads the main scene. The lobby should list rooms, join the picked one, or create one when none exists. A room picked there should turn the game into an online one with no AI seats.

Today JoinServer holds only a SelectedRoom field, and nothing ever sets it. The docs say LoadingScreenAnimation waits for it, so the join path never gets past the loading screen. For games outside the tutorial there is no start button at all. SkipRules is the only thing that writes the PlayerPrefs keys GameMotor reads, destroys Menu Resolution by hand and loads MainScene.

I'll give the start button the same shape as SkipRules. After a two-second wait it writes NumberOfPlayers, then for seats 1 to 4 the IsDroid flag, the name and the simulation duration. After that it writes CurrentAI, AISpeed, Multiplayer and Tutorial, destroys Menu Resolution and loads MainScene. I could write keys only for the seats in use and lean on GameMotor's defaults for the rest, but then a Player4IsDroid left by an earlier four-player game would leak into a three-player one. So every seat gets written. A seat only counts as a droid when it is in range and ticked, and never in multiplayer. For the same reason SkipRules also needs to write AISpeed, so the tutorial can't inherit a speed from a previous game.

For the lobby, Start connects under PlayerName, and Update refreshes Rooms from the room list. The press does the work. On OnMouseDown it joins the selected room. If nothing is selected and no room is listed, it creates one named after the player and selects it right away. It happens on the press rather than the release because a click sends OnMouseDown before OnMouseUp. That way LoadingScreenAnimation, on the same object, finds a room already picked on release. If rooms exist but none is picked, the press does nothing. The start button treats a non-null Lobby.SelectedRoom as multiplayer and takes the player count from PhotonNetwork.room. One edge: it reads Lobby without a null check, so whatever sets up the start button probably has to wire Lobby. That needs a look.

The tests need a click helper that acts like Unity. It sends OnMouseDown and then OnMouseUp to every script on the object that defines the method. The first test seeds a stale Player4IsDroid of 1. It sets three players with seat 3 as AI at duration 2, clicks and waits just past two seconds. It then expects MainScene to be loaded, Menu Resolution to be gone, droid flags of 0,0,1,0, CurrentAI 1, AISpeed 1, AI3SimulationDuration 2, Multiplayer 0 and Tutorial 0. Last, a fresh GameMotor should read three players.

The second test clicks an empty lobby so the room "Ann" gets created. In a new scene it picks that room from Rooms, clicks, and waits about a second. It then checks that the loading screen's loadingScreenMove bool is set and that the joined room is "Ann" with a player count of 1. Finally the start button should write Multiplayer 1, NumberOfPlayers 1 and CurrentAI 0.